The level settlement screen misbehaves when it is shown more than once in a session. The loading spinner turns faster each time it reappears. The ad button and the claim button pulse with stacked or jerky scaling after a replay. The avatar fill is left slightly rotated when it should be straight. After a win, a later fail screen can still show the leftover unlock panel. Each time it opens, the settlement screen should look the same as on the first visit, whatever happened in earlier rounds.

The settlement code starts infinite DOTween loops every time a screen opens. The rotate spinner uses an incremental -30° rotation every 0.6s. The adBtn and claimBtn get a 1.0→1.1 yoyo scale pulse. Nothing kills an earlier loop before the new one starts. The comment says the spinner is killed in GoNext2 or GoNextFriends, but if a round leaves by some other route, the old tween keeps running and the new one stacks on top. That probably explains the faster spin and the fighting pulses. The ad button's comment also says the scale is reset so the pulse does not start from 1.1, but resetting localScale does nothing while the old tween is still writing to it.

I think the narrowest fix is to call DOKill on each transform right before it starts its loop. For the buttons, the kill goes before the localScale reset so the reset holds. I could add kills on every exit path, but there are several exits and it is easy to miss one. Killing at the start covers all of them. The avatar bug is a plain typo: touxiangFill's localEulerAngles is reset to Vector3.one, which is 1° on each axis, when it should be Vector3.zero. On the fail path, successUi is hidden but unlockFinishTrans is not, so I hide that too.

A related tweak elsewhere passes curPageIndex instead of the raw next/last page index to UpdateLevelFriendTip. It seems to be a separate fix. To test: open the success screen, leave without going through GoNext2, then open it again. Check there is only one tween on rotate and on each button. Check the buttons start at scale 1, touxiangFill ends at zero rotation, and a fail after a win shows no unlock panel.